The plugin code calls `GetNodeSafe` as if it were a method on `XmlNode` and `XmlDocument`. That hides where the helper lives and makes every call site depend on extension-method syntax. Calls in the manifest merge code, the class-info extraction and the built-in plugin configuration reading should name `XMLUtils.GetNodeSafe` directly. This makes the dependency obvious, and nothing about manifest handling should change.

Today the manifest code reads several values through `GetNodeSafe` in extension form: the `integrationname` attribute on both the template and actual documents during merge, the `@xpath` attribute of each remove entry, and `@classname` and `@assemblypath` when extracting class info. The built-in plugin also reads `studiofilesdirectory/@value` this way. I want each of these to call the static `XMLUtils.GetNodeSafe`, with the node or document passed as the first argument. That way the helper no longer has to be an extension and the source of the call is plain to read. Changing only the call form keeps the helper's lookup and failure behaviour exactly as it is. Rewriting the lookups with `SelectSingleNode` plus my own null checks would risk changing what happens when an attribute is missing. The documents are passed where a node is expected, which should be fine since `XmlDocument` derives from `XmlNode`. I still need to check that the helper's signature accepts them.

Other call sites across the project probably use the same extension form and need the same treatment. I'll search for `.GetNodeSafe(` so none are left behind, especially if the `this` modifier goes. Tests should pin down the following. Merging still compares integration names read from both manifests. Remove entries still pick up their xpath. Class name and assembly path are still extracted. The practice templates directory is still read from its configuration value.